In the ruby (furigana) layout code, the measured width of a ruby string sits in a local variable called `data`. The name says nothing about what the value is, so the centering and space-padding arithmetic is hard to read and easy to misuse. The variable should have a name that says it holds the ruby text's width, and layout behaviour must stay exactly as it is. Other unclear names in the codebase are being renamed in the same way.

In two places, `AliText` populates a `TextGenerator` with the ruby string, using the generation settings of `m_rubyText[0]`. It then computes the last character's `cursorPos.x` plus its `charWidth`, minus the first character's `cursorPos.x`. That is the rendered width of the ruby text, but it goes into a float named `data`. In the first spot the value centres the ruby over its base text: `startX + wd / 2.0f - data / 2.0f`. In the second it sets how many spaces to pad, `(startX - data) / m_rubySpaceWidth`. Reading `data` in either formula, you have to trace back through the generator calls to see that it is a width.

I'll rename both locals to `rubyWidth` and leave every expression as it is, so there is no change in behaviour. I'm not pulling the repeated width calculation into a helper here. That would go beyond a naming cleanup, and the two sites use different generator variables. The rename follows the same pattern as other files, for example `m_a` to `m_order` in BG069. Each `data` is local to its own block, so no callers are affected. The only thing to confirm is that no other `data` in scope is shadowed or was meant to be touched. No new test logic is needed. The ruby layout should simply produce the same `startX` values and the same padding counts as before.